The progress rules tests have grown into long lists of cases, and many of them check the same rule several times over. Each extra case costs run time and upkeep but does not catch anything the others would miss. I want these tests trimmed to a small set of representative cases. Each rule should still be pinned at its boundaries and on its awkward inputs: the boost price, chest draws, the daily bonus timing, wheel weighting, location and chapter unlocking, and carrying over an older save. Any coverage that truly matters must stay.

Most tests in ProgressRulesTests are xUnit theories with several InlineData rows. When I read the rows side by side, many of them exercise the same branch with different numbers. The boost test has one refused purchase (29 rubies for 3) and two accepted ones: 10 for 1, which leaves nothing, and 35 for 3, which leaves change. From those rows a boost seems to cost 10, but that is only an inference. Only the 10-for-1 row checks the exact limit, and only for a single boost. I want a case where the player has exactly enough, 30 for 3, ending with 0 rubies and 3 boosts. Next to the 29-ruby refusal, that pins the boundary on both sides for 3 boosts, which the 35-ruby case never did.

In the chest test, the case with fragments 1, 2 and 4 collected and the case with everything collected already cover "draw what remains" and "nothing left". The extra row that leaves fragment 1 is the same path with a different missing id, so I drop it. The daily bonus row for day 5 claimed after 72 hours is a plain successful claim, which the day 2 at 25 hours row already covers. I keep the 23-hour wait, the day 9 twenty-day close and the twenty-one-day restart, because each of those is a distinct branch.

The wheel test runs three weight vectors. I can fold them into one vector, 0, 10, 0, 60, 30. It has a zero-weight slot first, a zero-weight slot between nonzero ones, and several nonzero weights of different sizes. That covers what the three separate vectors were probing: zero weights never land, and the others land in proportion. The test becomes a Fact that declares the weights inside the body. The counting loop stays as it is, because it already sizes itself from the weights array.

For location and chapter unlocking, I keep the single level 33 case, which opens location 1 and chapter 3. I also keep the 32, 35, 41 case, which opens every unlock the other rows showed one at a time. The empty, 32-only and 35-only rows add little beyond those two.

The old-save migration test is where I need to be careful. The three rows vary base, one-hit, preset and ability independently, so together they catch a swap in the order of levelCompleteList. One row with base true, one-hit true and preset false still catches a mix-up of preset with either of the other flags, because preset is the only false value. With ability true, all three useAbilityList entries must come out true. The PlayerSave_30_06_2017.LocationComplete constructor takes preset first, not in list order. So I pass the flags as named arguments. That makes the mapping readable and keeps a reordered call from silently passing. The expected arrays are then written as literals for the model and for the array reloaded through PlayerModel.LoadFromPlayerPrefs. The currency and hero id checks stay as they are.

Other test classes get the same treatment alongside this one, so this file only needs its own rows adjusted. No production code paths change here. The one thing to confirm afterward is that each remaining case still fails if its rule breaks. That matters most for the exact-price boost row and the single migration row, which now carry the boundary and ordering checks alone.